The BOM report reads numeric bolt data from the exported XML: diameter, bolt length, fit length, fit length increment and hole tolerance. On machines whose regional settings use a comma as the decimal separator, values such as "12.5" are read wrongly or end up as zero. That gives bad diameters, radii and lengths in the report. The XML always uses a period as the decimal point, so these numbers must be read the same way whatever the user's locale is. Then reports match across machines and regions.

Right now each of these fields is read with the plain double.TryParse overload. That overload uses the current thread culture. Under a culture like German or French, "12.5" is not read as twelve and a half. It may fail, which leaves the field at 0 because TryParse writes 0 on failure. Or the period may be taken as a group separator, which gives a very different number. Radius is computed as Diameter / 2.0, so a bad diameter also gives a bad radius. The integer fields next to these, such as mountLocation and numBolts, use long.TryParse. The decimal separator does not matter for them, so I can leave them alone.

The XML is machine-written data, not user input, so the right fix is to parse with CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly what the default overload accepts (leading and trailing whitespace, sign, decimal point, exponent, and commas as group separators). The only change is that the culture is now fixed. I considered changing the thread culture globally, but that would also change how the UI formats values. Parsing at each site is narrower and easier to reason about. Failure behaviour stays the same: a missing or non-numeric element still leaves 0. The same pattern needs applying in the other reader classes, such as unfoldedLength, the sysLength/sawLength/angle fields and the saw-cut flange lengths. I also need to add the System.Globalization using in each file.

A test should load a bolt XML node with values like "12.5" and "1.5e1" while the thread culture is set to one that uses a comma as the decimal separator, such as de-DE. It should check that Diameter, Radius and the length fields get the expected values. It should also check that a missing or garbage diameter still gives 0 for both Diameter and Radius. One edge case: with AllowThousands, a value like "1,5" is read as 15 rather than 1.5. That is acceptable as long as the writer always uses a period for decimals, but it's worth a note.